Reading RSSI values or alarm mode statuses for a long list of modules breaks as soon as the list has to be split across several radio exchanges. The RSSI read fails with an index error or returns only the last batch, and the alarm status array holds only the first batch's worth of entries, overwritten by each later batch. When the module count is not an exact multiple of the batch size, the final exchange is also asked to carry more nodes than a batch allows. Both reads should return one value per requested module, in order, whatever the list length.

Both multi-module reads follow the same outline. The caller works out nbLoops as ModuleAddresses.Length divided by numberOfNodesToProcess, sends full chunks for j from 1 up to nbLoops - 1, and then sends whatever is left from stop to the end of the array in one last call. The result array is allocated with numberOfNodesToProcess entries, not one per module. On the alarm side the per-chunk helper writes alarmModeStatus[i], so every chunk lands at index 0 and overwrites the one before it. On the RSSI side, basicReadRSSI takes RSSIValues as out, sets it to null, then allocates a fresh array of numberOfNodesToProcess entries and writes at StartIndex + i. That throws for every chunk after the first, and even if it did not, each call would throw away the previous chunk's values.

The chunk count has its own problem because it uses integer division. When the length is an exact multiple, or when there are fewer modules than one chunk, the calls come out right. For anything else larger than one chunk, the remainder is folded into the last call. For example, two full chunks plus a few extra give nbLoops of 2, so the loop sends one chunk and the final call sends everything else, which is more than numberOfNodesToProcess nodes in one frame. Rounding up instead, with (Length + numberOfNodesToProcess - 1) / numberOfNodesToProcess, makes the loop send every full chunk and leaves only the true remainder for the last call. The exact-multiple and short-list cases come out the same as before.

I will size each result array to ModuleAddresses.Length in the caller and have the helpers write at the absolute position startIndex + i. For RSSI that means changing the parameter from out to ref, so the helper fills the caller's array instead of replacing it, and dropping its own null assignment and allocation. Merging per-chunk arrays in the caller would also work, but basicReadRSSI already indexes by StartIndex, so filling one shared array fits the code as it stands. The alarm helper already receives its startIndex, so only its index expression has to change. On a mid-way failure the caller still returns false right away and leaves a partly filled array, which is no worse than today.

Separately, in the exchange retry loop, error is passed by ref into RadioExchangeEcho on each attempt. If an early attempt sets an error and a later one succeeds, the stale text is probably still there afterwards. Clearing error before each attempt means it reflects only the current try. I should check that RadioExchangeEcho does not rely on its incoming value.

Tests should drive a relay that holds more modules than one chunk and a count that is not a multiple of the chunk size, for example 33 for RSSI and 20 for the alarm route. They should assert that the returned array has one entry per module and that each entry matches that module's RSSI or status in order. A short list below one chunk should still work, and so should the VB6 wrapper, which passes an unknown address and expects its placeholder status back.